The economy tests have to set up their own "tutorials already done" start by hand. They boot, flip the three tutorial flags on both the game and the player data, and tap the splash. Other test classes repeat this, each in a slightly different way. The save-and-reload statistics test also builds its own temp folder and deletes it in a finally block. Reaching the player's view uses a generic component search that can land on the wrong object. I want these tests to use the shared test fixture's helpers, so the setup lives in one place and each test reads as what it checks.

Right now PlayPastTutorials in the economy tests calls Boot, sets DidMeleeTutorial, DidItemTutorial and DidUpgradeTutorial on both g.Game and g.Data, and then clicks GameView.TapSplash. After that it waits for GameStarted. ItemTests does nearly the same thing but sets only the Game flags. Die reaches the player through g.Find<PlayerView>(), which also searches inactive objects. RunTests already uses a narrower lookup, the PlayerView under the GameView. The persistence test makes a GUID path under the temp folder, runs two fixtures on it, and removes it in a finally block.

The fixture is gaining Play(tutorialsDone: true). It boots, sets the three flags on Game and Data, and plays through to GameState Play. It is also gaining a PlayerView property with the GameView-scoped lookup, and a NewDataPath helper. I'll make PlayPastTutorials one call to that Play and keep the GameStarted wait after it. Play waits for the Play state and a room, and I'm not assuming that already implies GameStarted, so the extra wait stays. Die switches to g.PlayerView, which matches how RunTests finds the player and avoids grabbing some stray inactive PlayerView. One caveat: the first room is built during Boot, before the flags are set. That means it has no breakables. The economy tests don't rely on crates, so this is probably fine. RunTests handles it with two starts.

For the persistence test I could call NewDataPath and keep the try/finally. It's simpler to let the outer fixture own the folder and open the second fixture on g.DataPath while the first is still inside its using block. The fixture only deletes folders it made itself, so the inner one leaves the folder alone and the outer Dispose removes it once, after both have run. The catch is that the second start now happens before the first fixture is disposed. That's acceptable because each constructor resets EngineLoop and the statics, and the save was written when the player died and the game shut down. After that, System and System.IO are no longer needed.

The test has to keep pinning what it pinned before. TimePlayed stops growing once the game reaches Shutdown. The played span stays within 2.95 to 3.05 seconds of the three seconds run. A fresh boot on the same data reads back the same TimePlayed and exactly one death.